The DeltaWriter methods in this file have unreadable names made of long runs of V and W. Their parameters are called `item` or `entry` no matter what they hold. The flagged entry writers also write a bare `(byte)1` where the format version belongs. This makes the writer hard to review, hard to call correctly through `IDeltaWriter`, and easy to break when the format changes. I want descriptive method and parameter names, the version byte taken from the shared format definition, and the output kept byte for byte as it is today.

This part of DeltaWriter has four kinds of method. The first kind copies a range of a stream: it writes a marker byte and the length, seeks to the offset, reads in chunks into a buffer capped at a per-method size, and seeks back to the saved position in the `finally`. The second kind writes a reference: a marker byte, then the `DataRange` start offset and length. The third kind writes a metadata entry: the `BinaryFormat.DeltaHeader`, a flag byte of 0 or 1, the hash algorithm name, the data length, the data, and `BinaryFormat.EndOfMetadata`. The fourth kind is an empty method with nothing in its body. All of them have names like `VVWWWWWWWW…`, so from a call site nobody can tell which kind they are calling.

I name each method by its kind and add a running number, because many of them are identical except for the marker byte or buffer cap. That gives `WriteStreamRange12` through `WriteStreamRange17`, `WriteReference10`/`11`, `WriteFlaggedEntry7`–`10`, `WritePlainEntry4`/`5`, and `NoOp17`–`22`. The numbers carry on from the sibling partial files, which get the same treatment (`WriteStreamRange18`, `WritePlainEntry6`, `WriteReference20`, and so on), so no name collides inside the partial class. I could try to merge the near-duplicates into one parameterized helper. But each marker byte and buffer size is part of a distinct public member, and merging would change the shape of the API that callers depend on. That is a bigger step than making the code readable. The parameters become `hashAlgorithm` and `range`, which say what they are.

In the flagged entries, the `1` written after the header sits where a version byte belongs. It should come from `BinaryFormat.Version`, like the header and end markers already come from `BinaryFormat`. The plain entries keep their literal `0`, since that is a flag, not a version. One thing still needs a look: `BinaryFormat.Version` has to be a `byte` whose value is 1. If it were an `int` or a `short`, `BinaryWriter.Write` would pick a wider overload and quietly change the layout. If it held another value, every flagged record would change.

In the copy loops I drop the `(long)` cast on `buffer.Length`. `length - total` is already a `long`, so the `int` widens implicitly, `Math.Min(long, long)` is still chosen, and the result is still cast to `int` for `Read`. The behaviour is identical, including the last short chunk, where `length - total` is below the buffer size. The marker bytes, buffer caps, the seek to `offset`, and the restore of the saved position all stay as they are.

The renames break every caller and the matching declarations on `IDeltaWriter`. Those have to be updated in the same pass, along with the other partial files that are being renamed alongside this one. I also need to check whether anything binds to these members by name through reflection or serialization, because the compiler won't catch that.

Tests should pin the exact bytes. For each flagged entry, the output should be the header, a single version byte equal to the old literal 1, the name, the length prefix, the data, and the end marker. The plain entries should still write a 0 there. For the stream copies, a test should check output where the length exceeds the buffer cap and where it is smaller, that reading stops when the source runs out early, and that the source position is restored afterwards. The reference writers should emit the marker followed by the start offset and length.